MouseButtonsMatchAsset refers to its enum types MouseButtonID and MouseButtonMatchType through the global namespace. Those enums are meant to belong with the other SDK EBX types in Sdk.Ebx, and the class should point at them there so the button and match-type fields and properties use the correct, namespaced types and the SDK builds consistently.

Right now the class declares _Button and _MatchType, and the public Button and MatchType properties, as global::MouseButtonID and global::MouseButtonMatchType. That only resolves if both enums sit in the root namespace. Everything else in this class lives in Sdk.Ebx, and it derives from global::Sdk.Ebx.GestureMatchAsset. So these two references look wrong, and they break once the enums live in Sdk.Ebx. I'll keep the fully qualified global:: form and point it at global::Sdk.Ebx. Dropping the prefix and relying on the enclosing namespace would also compile, but it doesn't match how GestureMatchAsset is referenced, and a same-named type elsewhere could make it ambiguous.

The attributes stay as they are: the hashes, EbxFieldMeta offsets 56 and 60, and field indices 4 and 5. Only the type references change. I still need to check that the enum declarations themselves sit in Sdk.Ebx, and look for other root-namespace references to these enums in other classes. The first test is a clean compile. Beyond that, a reflection check should pin down that Button and MatchType are typed as the Sdk.Ebx enums.